In the guild war HUD, the status message for an enemy reconnoitering a village, and the one for an ally monitoring a member's village, always name the village owner from the first entry in the status message list. When several entries are combined, every line names that same protector, even though each attacker is named correctly. Each line should name the protector of its own entry.

The message-building loop walks `_guildWarStatusMessageList` with index `i` and takes `attackerName` from entry `i`. The second format argument, the protector's `nickName`, is looked up in `_guildWarBaseButtonList` with the `uid` of entry 0. Every appended line therefore pairs the right attacker with the first entry's village. Entry 0 also drives the `status` checks around this code. I am leaving those checks alone, because they probably choose the message category deliberately. The fix is only the lookup key: use `_guildWarStatusMessageList[i].uid` in the ReconEnemyVill branch and in the MonitoringMemberVill branch. A second HUD class has the same two branches with the same mistake, so I am fixing it the same way in both places.

One edge case is that the lookup now uses each entry's own uid. If an entry's uid is missing from `_guildWarBaseButtonList`, or its button is not a `GuildWarProtectorButton`, the lookup can now fail in cases that worked before. That needs a check. A test should use two or more entries with different uids and protectors and check that each line shows its own protector's nickname.